The HzzoInvAgent send tests only pass while the calendar year is 2026. Recapped invoices are dated today, yet every send call and `--year` lookup in these tests hard-codes 2026, so from January they silently find nothing to send. Send windows and year lookups should follow the current year. The numbering test also covers only the Pzz database. It should show that a Zzr recap, run after the fin agent's Zzr recap, numbers invoices on Zzr's own terminals, and that both the Pzz and Zzr invoices are then accepted by the broker.

Today the send tests call `site.Agent("send --schema Pzz --from 2026-01-01 --to 2026-12-31 ...")`, and the duplicate-send checks use `--doc 1/DZ1/1 --year 2026`. The recap steps take November 2026 source data, but the invoices they write are dated today. That is why the send window has to cover the current year, not the year of the source period. While today falls in 2026 the two agree by chance. Once the year turns, the range misses every invoice, "Poslano računa: 2" becomes 0, and the `--doc ... --year` lookups find nothing. The retry test would then stop exercising the 409 "već zaprimljen" path.

I don't want each test to build the date range itself, so I'll add a `Send(arguments)` helper on `InvSite`. It prefixes `send` and appends `--from {year}-01-01 --to {year}-12-31` using `DateTime.Today.Year`. A short doc comment will say why it uses the current year. I'm leaving the recap and capit calls alone, because `--from 2026-11-01 --to 2026-11-30` and `--doc 10 --year 2026` select the source data period, and that data really is fixed at 2026. I'm also leaving `Agent` untouched for the single-document sends and only interpolate `DateTime.Today.Year` into their `--year`. Folding those into the range helper would mix two kinds of call.

One edge case: a run that starts just before midnight on 31 December could recap on one day and send on the next. The window would then miss the invoices. I accept this for tests; pinning the clock would need changes in the agent itself.

`Invoices()` currently reads only `PZZ_04`. To check Zzr numbering I'll give it a `database` parameter with `"PZZ_04"` as the default, so existing calls keep their meaning, and query `ZZRP_08` explicitly. In the numbering test I'll first run `site.Fin.Agent("recap --schema Zzr ...")` and then the inv agent's Zzr recap for the same November range. I'll assert that `ZZRP_08` holds `1/DZ1/3 2/Z1/3`. FinBase's `FSC_NUM` count stays asserted at 0, so no shared counter gets rows.

The key assertions come after that. Sending Pzz should report "Poslano računa: 6", which matches the six invoices listed for Pzz. Sending Zzr should have an empty stderr and report "Poslano računa: 1". That pins down that each database's terminals belong to that database, so the broker accepts invoices from both without a duplicate-number rejection. If the Zzr send ever produced a 409 or wrote to stderr, the test would say so.

The fin agent test in the other file has to change as well. Its Zzr recap now targets `--doc 1/Z1/3` and expects `I1/Z1/3|1/Z1/3`, so the Zzr document numbering in the shared fixture data probably moves from 1 to 3. I still need to look at that fixture setup to make sure the inv and fin tests agree on the same Zzr documents, and that nothing else in the suite still expects `1/Z1/1`.